In the Emty enemy script, several local and field names don't say what they hold, which makes the firing and grid-snapping code hard to follow. The field that holds the pooled enemy bullet is called _file. The snapping loops use xvalue even when they step through y positions, and distinctmin for what is really a minimum distance. Rename these so the code reads truthfully. Behaviour must stay exactly the same: the same firing rhythm, the same bullet speed for the gun variant, and the same snap to lane positions.

Right now Emty keeps a private GameObject field named _file. In the fire branch it takes the object returned by ManaGer.Instance.GetBulletEmty(). It places that object at _gun's position, copies the rotation of the first child, and activates it. When the enemy's own name is "Emty_gun(Clone)", it sets the bullet's bull component _speed to 10. So the field always holds an enemy bullet, and the name _file hides that. I'll call it _bullet. It is private, so within this class only this file should touch it. I still want to search the project for any reflection or serialized reference before I rename it, though that seems unlikely.

The grid-snap routine has the same kind of problem. One float, xvalue, walks the candidate grid positions, starting at 0.12 and increasing by 0.12 each step. The x loop runs 50 times. The code then resets xvalue and reuses it for the y loop, which runs 52 times. Naming it xvalue inside the y loop is misleading. distinctmin holds the smallest distance found so far, so "distinct" is simply the wrong word. I'll use gridvalue and distancemin. xx and yy are acceptable as they are, since they are the chosen coordinates.

I'm deliberately keeping this a pure rename. The snapping loops could be replaced with a rounding formula, and the repeated Vector2.Distance calls on a single axis could become plain absolute differences. But those changes can alter tie-breaking and floating-point results. For example, the strict < comparison keeps the lower grid value on a tie, and repeatedly adding 0.12 builds up rounding error that a closed form wouldn't reproduce. Mixing that into a naming cleanup would make review harder, so any restructuring belongs in its own change.

The edge cases to watch are scope collisions. gridvalue and distancemin must not shadow an existing field or another local in the same method. _bullet must not clash with any other member of Emty. I need to check the rest of the class for that. The reset of the shared variable before the y loop stays as it is; only its name changes. The same cleanup is happening in ManaGer: _chekwhow becomes _timeforcreateemty, _moouie becomes _cell, and meke becomes effect. Those sit alongside this change, and I should make sure nothing outside those classes referenced the old names.

There is no behaviour to test anew. A regression check should confirm two things. First, an enemy snapped from a few known positions, including exact midpoints between grid lines, lands on the same xx and yy as before. Second, the gun variant's bullets still get _speed 10 while other enemies' bullets keep their default speed. A clean compile plus a play-through of firing and snapping should be enough.